The video view-model tests load settings by calling a helper that lives in the map tests, so one test class depends on another. Settings should be loaded the same shared way as in the other test classes. That keeps test files independent and removes a duplicated settings bootstrap.

Right now the video tests call MapTests.LoadSettings twice: once in the private Load helper and once in AFailedFeedGivesAnEmptyList. That helper starts AppServices.Settings on the UI thread and waits for SettingsInitialized when LocalSettings is null. Other test classes, such as the launch test and the new header test, already call TestHost.Settings. So there are two ways to bootstrap settings. The map-test one leaks across classes, the same way the alert tests used to reach into WizardTests.Restart. I'm removing LoadSettings from MapTests and pointing every caller at TestHost.Settings. That beats moving LoadSettings into some other test class, since the host is already the shared home.

For this file, only those two call sites change. Their behaviour should stay the same: settings exist before VideoMainViewModel.Load runs and before the failed-feed case is served. I still need to check that TestHost.Settings is also idempotent when LocalSettings is already set. Otherwise tests that share AppServices could restart settings, which changes ordering. No new assertions are needed. The existing video tests passing is what matters here.